In the jungle level, a dead Jack who has fallen off his vine still reacts to input: a tap makes him jump and an upward swipe makes him climb. Also, an ant knocked off its vine does not come back to its link when the player respawns. Both should behave correctly after a respawn, so a continued run starts cleanly.

Jump currently checks only !isInFlight and !isWaitingForHeli. After Jack dies and drops, isInFlight is cleared, so a tap starts the swing-jump animation and physics again. The climb paths, in both the axis handler and OnInputHold, have the same gap, since they check only isClimbing, isInFlight and isInitialJump. The character already tracks whether it is alive in m_isAlive. Adding that check to each of those three guards is a narrower fix than inventing another in-flight state or clearing input handlers on death. A respawn probably sets m_isAlive again, so control returns with nothing else to undo, though that still needs a look.

For the ant, touching Enemy2 leaves its transform.parent null. A respawn should put it back on link 2, from where it patrols down to Link03 again. I still need to find where the level's respawn resets enemies and have it restore the ant.

The tests should pin down both cases. After tapping and swiping up while dead, Jack is not in flight and is still shown as "at …". After a respawn, the ant's parent is Link03.